When a saved game loads, the first item on the fast-access hot panel never comes back. The slot the player put first before saving is missing after loading. Loading should restore every saved hot-panel slot so the panel matches what the player had.

The restore loop reads "FastAccessCount" from PlayerPrefs. It then walks the "FastAccess" + i keys and adds each item to InventoryHotPanel from InventoryBackpack.Instance.itemsDictionary. The existing comment says the loop starts at 1 while SaveAll writes slots from 0. That means key "FastAccess0" is never read and the first saved slot is dropped every time. The fix is to start the index at 0 so the read range matches the write range. I leave the saving side alone, because the comment says it already writes from 0. If fastCount is 0, the loop still does nothing.

One problem stays: indexing itemsDictionary throws if a saved key is no longer in the backpack. I keep the comment about that and don't change its behaviour here, so a stale slot can still break loading. This will probably be more visible now, since slot 0 gets read. A test should save a hot panel with several items, load it, and check that the first item comes back in order along with the others.